Several labels on the main form show stale numbers. When a new game starts, the cash, mints, chocolate, gum and bank balance labels show whatever values were held before the reset, not the fresh starting values. After borrowing, the debt label shows the debt from before the loan and its interest were added. And in the two places where the game takes away all your candy, the cash display is not refreshed. The labels should always match the player's current state, because players act on what they see.

In the start-of-game routine, the label assignments for lblCash, lblMints, lblChocolate, lblGum and lblBankBalance run before decDebt, decMints, decChocolate and decGum are set. So the labels render the old variables and only catch up at some later refresh. The fix is to move that label block after the assignments so the display reflects the freshly set values. I keep the same formatting: currency for cash and bank balance, plain text for the candy counts. I could instead add a shared refresh helper, but that means touching every handler. Reordering is the smallest change that makes this path correct.

The borrow handler has the same ordering problem. lblDebt.Text is written before decDebt grows by the borrowed amount plus the one-time interest charge. So the label shows the pre-loan debt while lblCash already shows the new cash. Moving the lblDebt assignment to after the decDebt update makes the two labels agree.

In the two branches that zero out decMints, decChocolate and decGum, cash is probably also changed nearby, but lblCash is never refreshed there. I add a cash label update at the end of each branch, after the values are reset. It is worth checking whether the candy labels in those branches are refreshed elsewhere too.

A test, or a manual check, should start a game and confirm every label matches its variable right away. It should then borrow an amount and confirm the debt label equals the old debt plus the amount plus the amount times the rate. Finally, it should trigger each candy-loss branch and confirm the cash label matches decCash.